The generated test level is too bare to exercise the place and house interactions that players use every minute. Clicking empty ground does nothing, no build choice is ever locked, and build prices scale evenly with the house type. No house starts broken, workers leaving the main house never pass through doors, and nothing has a selection outline. So tests cannot check that clicking ground clears the selection, that locked or unaffordable houses only explain themselves, that repair works, or that selection shows an outline. The level should contain all of these so such scenarios can run end to end.

The static Level class builds the scene the play tests run in. Today the ground has only a layer and a BoxCollider. The scenario setup gives buildLocks as seven false entries. MainHouse gets a bare "Exit" route. Each place routes over "W1", "W2" and "W3" only. Every build's price is 40 * n credits. Nothing receives an outline component. So a test that clicks the ground, or checks that a selected place is highlighted, has nothing to observe. A test that hovers a locked or unaffordable house finds neither case in the level.

For deselection I want the ground to react to clicks. I add EmptyClickDetector to the ground object rather than special-casing the ground in the test driver, so the test goes through the same click path as the game. For highlighting, the selection and hover code probably goes through OnOutLine and its selectObject array of cakeslice.Outline. I write a small helper that adds OnOutLine with one Outline on a "Model" child. I call it for every place, the rocks, and the house, mine, crystals and special entities. That lets a test read selectObject[0].enabled after selecting and after clicking ground.

Locks and prices have to differ per house. In the PanelLinks order, index 3 of buildLocks is spaceMansion, so setting that one true gives a locked button to hover and click. I also fill the PlaceUI "locks" field with seven entries so the panel has a lock object per button. How Fill creates these still needs a look. The even 40 * n price doesn't give one cheap house and one clearly beyond the player's credits. I replace it with an explicit table indexed by n: 0, 40, 80, 250, 300, then zeros. A tent then costs 40, and a later house costs more than the test expects the player to have. Repair, destroy and return costs keep their 20 * n, nothing and 10 * n.

Repair needs a house that starts broken. I add a fourth place, "BrokenPlace", of type house2 at (-8, 0, 7), and mark its active build broken. The route must exist before I can add the doors goal. Route's return value exposes routes[0].goals, so I append a GoalNode(1) tagged "Doors" to the main house's "Exit" route. Then I add a Doors child whose link is the house's RoadLink, with an "Open" animation of 0.5 seconds, so workers going out trigger the door. Places also get an "Exit" route next to W1 to W3, since workers leaving a finished build probably look it up by that name. The rocks get a Hologram with showSpeed 2 so that code path is built too.

Edge cases: the price table must keep eight entries because n reaches every build index. A zero price for indexes 0 and 5 to 7 is fine for a test level. Adding BrokenPlace must not change the count of house1 houses that tests expect. It is house2, so a count of house1 should still see the existing HousePlace plus any new build. The goal index 1 assumes the Exit route has a node there, which needs checking against Route.

The tests should pin down several things. A click on HousePlace selects it, opens the place panel and enables its outline. A click on Ground clears the selection, closes the panel and disables the outline. Hovering the locked spaceMansion shows the unavailable hint, and clicking it builds nothing and spends no credits. An unaffordable house is not interactable and says resources are short. Building a tent spends 40 and sends a worker. Repairing BrokenPlace clears its broken flag. No exception appears in the log.